The end-to-end test for issuing a certificate stops after checking that the new certificate is in the user's store with a private key. That leaves two things uncovered. Nothing checks that a certificate from an unrelated request fails validation with an error message. Nothing checks that the issued certificate, once picked in the picker, can sign an authentication request that carries its serial number and a timestamp. Both should be covered.

Right now the test reads the serial from the grid, opens the CurrentUser My store, and asserts in one chained expression that the single match by serial has a private key. Then it moves on to CheckValiditySimpleButton. I want to keep that certificate in a variable so I can use it again. For the negative case I need a certificate from outside the flow. TokenTests.Issue on a fresh CSR gives me one, so I'm adding a static CreateCSRTests.Csr() helper that makes a 2048-bit RSA request with a third-party subject. CryptoAPI.IsCertificateValid should return false on its raw data and put a non-empty message in the out error. Asserting only that the message is non-empty keeps the test from depending on its exact wording.

For the positive case I call SignHelper.CreateCertificateAuthRequestSignedXmlString with the serial. That call probably shows a modal picker, so I first post a callback on SynchronizationContext.Current. The callback awaits the dialog of type Form and sets its DialogResult to OK, which stands in for the user accepting the choice. I load the result into an XmlDocument with PreserveWhitespace so the signed content isn't reformatted. Then I check that the root's CertificateSerialNumber attribute equals the serial and that the string contains EncapsulatedTimeStamp. Everything runs before the existing validity-button step, so that step still runs afterwards.